The argument builder for mkltfs in CFormatOptions first assigns `this` to a local named `opt`, then reads every property through that alias. This adds noise and hints that the options come from some other object, when they do not. The wanted outcome is for GetMkltfsArgs to read the instance's own properties directly, with the argument strings it produces staying exactly the same. That covers serial, volume name, rules, no-override, no-compression, force and blocksize. The goal is code that is easier to read and maintain, alongside similar tidying elsewhere in the admin GUI.

GetMkltfsArgs today starts by binding `CFormatOptions opt = this;` and then goes through `opt` for everything. That covers TapeSerialNumber, TapeVolumeName, Policy, PreventPolicyUpdate, DisableCompression, ForceFormat, BlockSize and DefaultBlockSize. The alias is just `this`, so it does no work. Anyone reading the method has to confirm that before trusting it. The ltfsck option builders use the same self-alias pattern with roLtfsckOptions, so I am cleaning those up at the same time to keep the style consistent.

I plan to remove the local and use the members directly, rather than writing `this.` everywhere. Bare member access is how the rest of the class reads, and no parameter or local shadows these names, so nothing becomes ambiguous. The behaviour has to stay byte-for-byte the same. The tape serial and volume name are only added when non-empty. Embedded double quotes in the volume name and in Policy still get a backslash escape inside the quoted value. The three flags map to --no-override, --no-compression and --force. The blocksize choice still prefers BlockSize when it is non-empty and otherwise falls back to DefaultBlockSize, then goes through CFormatOptions.ParsePrefixMultiplier. The value "Default" still makes that parse throw, so no --blocksize gets emitted, as the comment there describes. I must not touch the escaping or the try/catch around the parse.

A test should fix the output for a few configurations. One has empty strings. One has a volume name containing a quote. One has all three flags set. One uses "Default" as the block size and expects no blocksize argument, and another uses "512KB", which per the comment should give --blocksize=524288. The output should match what the method returns today.